The stage-select challenge window is harder to maintain than it should be. Most locals have meaningless numbered names such as obj4 through obj14, num2 and text2. The number of stage tiles is also stated twice: once in a field and once as a hard-coded 9 in the setup loop. A comment warns that the two must be kept in step by hand. I want the tile count to come from one place, and I want the window setup, slide and unlock code to read clearly. What the player sees and does in the window must not change.

The window builds a dictionary of scene objects, mGoDic, keyed by name. The move handlers, the unlock handler and ShowUnLock all read from it. In the initialisation every lookup after the window itself goes into a local named item or obj plus a number. The lookups are then added to the dictionary in a different order from the one they were fetched in. That makes it hard to check that the key "Price" really holds the child of BtnUnLock, or that "PerScore" is under InfoRoot. Those pairings are right today. I want the local names to match the scene names so a reader can check them at a glance.

The real maintenance hazard is in ScrollRectInit. It loops from 1 to 9 with a literal bound. The mMaxIndex field is documented as "must equal the nine tiles built in ScrollRectInit", and the loop carries a matching comment. Two independent numbers with a comment tying them together will drift sooner or later. The fix is to have the loop run up to this.mMaxIndex and to restate the field's comment. The field then becomes the source of truth for how many tiles are built, still bounded by the length of pdata.stages. I am keeping the field and dropping the literal, not the reverse, because the move handlers probably compare mCurIndex against mMaxIndex already. Nothing new has to be introduced.

In MoveLeft and MoveRight the target position is built roundabout. The code copies localPosition into a second Vector3, assigns x from the original plus or minus mMargin, then passes a freshly constructed Vector3 of the same three components to DOLocalMove. Vector3 is a value type, so taking localPosition into one local and adjusting its x with += or -= gives the same target. It does not touch the transform, and the result can go straight to DOLocalMove. The existing comments about the shift direction and the bMoveLock release in OnComplete still hold, so I keep them. The title update becomes stage, title and unit: it looks up "TEXT" plus mCurIndex + 1 and sets the level name. The unlock read from pdata.stages[mCurIndex] stays exactly as it is.

In the unlock button handler the gem count is cast with (int) before it is compared with item.CostGem. I believe curGem is already an int, which would make the cast redundant, but I still need to check its declared type before dropping the cast. If it turns out to be a float or a long, removing the cast would not compile, or would change the comparison, so the cast has to stay in that case. ShowUnLock only needs the component locals renamed to price and perScore. Its ordering and conditions stay the same: the button and info toggle happen only when the lock state flips, while price, score, perfect flag and grey state refresh on every call.

For edge cases, mMaxIndex now drives both the keys registered ("TEXT1".."TEXTn", "Music1".."Musicn") and the index bounds. Raising it past the number of Music/TEXT objects in the scene would now fail at setup rather than silently leaving the two out of sync. The misspelled "ChanllengeWnd" key must stay as it is.

A test should pin down four things. After init, exactly mMaxIndex TEXT and Music entries exist. A left or right move tweens the grid to its current x plus or minus mMargin, with y and z unchanged. A later title update writes the right level name. The unlock path shows the "not enough Gem" message only when CostGem exceeds the current gems.